The marker info window sometimes shows the wrong thumbnail, or one that appears after the window is already on screen. A thumbnail should either be in place before the window is shown or be left out, leaving the placeholder. It should never be set on the view later.

Right now the info window code sets the defbubble placeholder. It then starts a Task.Run that loads the thumbnail through cachingMediaService and calls imageview.SetImageBitmap from inside that background task, and waits on it with Wait(200). If the load takes longer than 200 ms, the method moves on without it, but the task keeps running. Later it writes the bitmap into the view from a background thread. That view is probably reused across markers, so a slow load can land in another pin's window. It also touches the view off the thread that shows it.

My fix is to have the task only load and return the bitmap. The caller checks the boolean that Wait(200) returns and sets thumbnail.Result on its own thread only when that is true. A late result is simply dropped. I keep the same 200 ms budget and the same placeholder-first order. The test can now check the bitmap bytes right away instead of polling. In a separate place, the cluster renderer's SetTitle needs to use the item's Title, not the marker's own.